The cash-movement model references enumMovimientoCaja members CXC and OtroEgreso, which no longer match the enum's member names. The project therefore fails to build. Income from invoice reports and other expenses must be tagged with the enum's current members, keeping the same meaning.

When this model builds cash movements, each informeIngreso entry gets Tipo = enumMovimientoCaja.CXC. Each otroEgreso entry gets enumMovimientoCaja.OtroEgreso and, per the existing comment, a negative amount so the group sum subtracts it from the deposit. The enum members are now named IngresoFacturacion and Egreso, so these references probably no longer resolve. Other models are being aligned the same way, for example enumTipoNivel.LineComision becoming LineaComision and EnumTipoMovimiento.Modificar becoming Cambio.

I only change the enum member at these two assignments. The importe fallback to ImporteAbonoTotal and the negative-sign handling for expenses stay as they are. Adding aliases to the enum could avoid touching call sites, but it would keep two names for one value. Any switch or filter on Tipo elsewhere still needs a look for the old names. A test should check that income rows carry IngresoFacturacion and expense rows carry Egreso, with expense amounts still negative in the group sum.